The HandModel properties that expose cached name lists are named in the singular (JointName, OutputLinkName, SensorLinkName), even though each returns a whole list. That reads wrongly at call sites. Give them plural names that match what they return, and keep every consumer building.

HandModel exposes three read-only lists: joint names parallel to Q, output link names parallel to the output quats, and sensor link names parallel to the finger errors. Each property returns an IReadOnlyList<string> from a backing field that is already plural (_jointNames, _outputLinkNames, _sensorLinkNames). The public names are singular, so a caller writing handle?.JointName appears to get one string. I'm renaming the properties to JointNames, OutputLinkNames and SensorLinkNames so the public surface matches the fields and the doc comments. A pure rename is the right scope here. Nothing about the caching or the returned lists changes.

Since the rename breaks the API, every caller has to move with it. In HandSdkService, the joint-name lookup that pairs with Q() and the output-link-name getter (with its fallback to the atlas handle) both need updating. SensorLinkName probably has users elsewhere, and I still need to search for them, including any tests or bindings. The compiler will catch the rest. Tests can pin down that the renamed properties return the same lists as before.